The untabifier accepts a negative tab size given with -t and uses it, and a -m wildcard that turns into an invalid regular expression crashes the tool with an unhandled exception. Both should be reported as argument errors, like other bad arguments are.

Right now the -t branch only checks that int.TryParse succeeds, so something like "-t-4" sets tabSize to a negative number. That is nonsense, and whatever expands tabs probably misbehaves with it. The -m branch builds an anchored regex from the wildcard, translating only '*' and '.', so any other regex metacharacter goes through unchanged. An unbalanced "(" or "[" makes the Regex constructor throw ArgumentException, and nothing catches it.

For -t I add a value >= 0 condition next to the TryParse call. A negative value then falls into the existing "Unable to parse change in tab size" message, and no new message is needed. Zero stays allowed; I am not sure it makes sense, but I am not changing it now. For -m I wrap only the new Regex call in a try/catch for ArgumentException and print an error that includes the original argument. I don't escape the other characters, because the comment says they keep their regex meaning, and I update that comment to say invalid patterns are reported. Tests should cover "-t-1", "-t0", a valid "-m*.cpp", and "-m(" printing the error instead of crashing.